When the first-run wizard creates the director's employee record, it stores the organisation's general email and phone instead of the contact's own, which the wizard collects separately. The record also is not tied to its organisation or marked as customer or supplier. As a result, the director does not come up when choosing commission members for a project. The director's record should carry his personal contact details and belong to the organisation just set up, so he appears as a candidate from the start.

Today the wizard's employee step fills the employee row's Email and PhoneNumber from teEmail and tePhone. Those are the organisation's fields. The contact's own fields, teContactEmail and teContactPhone, go unused for that row. When the wizard finishes, it gives the row a fresh GUID and saves it to consEmployeeTable. It sets nothing about which organisation the employee belongs to. The in-memory dtEmployee has no OrganizationID or OrganizationType columns at all. Employee selection, such as the formEmployee list used to pick project commission members, probably filters on organisation or type, so an unlinked director never matches.

The fix is to read the contact fields when building the employee row, and to add the two columns to dtEmployee. In the finish step I set OrganizationID to the same OrgID the organisation row gets. I set OrganizationType from the "UserType" setting, which is written just before. That keeps the type consistent with the stored customer/supplier role rather than recomputing it from the role enum in a second place. This assumes consEmployeeTable already has those columns and saveTable maps them by name. That still needs a look. Empty contact fields stay null, as before.

The existing wizard test should fill both sets of fields with different values. Then it can check that the saved employee has the contact email and phone, not the organisation's, and has OrganizationType "customer". It should also open formEmployee for a project, with mode 4 and "p1" as the test uses, and assert that exactly one candidate is offered, Иванов. That proves the link actually makes the director selectable. The test should dispose the form afterwards.